The settings lookup only works when backslash is the path separator. It searches under the IBERDIR folder for AlohaTransactionGateway.cfg and the key-specific alternate file, in Data, NewData, the folder itself and vbo\fq. Under Mono on a non-Windows system, none of these files are ever found, even when they exist. That blocks the new PayPal sign-in flow there, because the received code has to be written as the ZallenixPayPal AccessToken setting, and it leaves that flow untestable off Windows. Configuration files should be found wherever the platform puts them, in the same search order as today.

GetFiles reads IBERDIR and builds each candidate path by gluing strings together with literal backslashes, such as FenviviaDir + @"\Data\" + defaultFile. It tries eight locations in a fixed order: the default file under Data, NewData, the root and vbo\fq, then the alternate file in the same four places. It yields a path only when File.Exists is true and ContainsKey finds the trimmed key, which is the key with its last dotted segment dropped. On Windows this works. Where the separator is a forward slash, a backslash is just another character in a file name, so File.Exists fails for every candidate and nothing is yielded.

This now matters because the sign-in code path ends with the token receiver writing the encrypted code under the ZallenixPayPal.AccessToken key. The writer presumably finds its target file through this lookup, though I still need to check that. The test for that flow creates a temporary IBERDIR containing Data/AlohaTransactionGateway.cfg with a ZallenixPayPal element. It runs under Mono, so a backslash-joined path never finds that file. The write has nowhere to go, and the test cannot read AccessToken back.

I'll build every candidate with Path.Combine, passing the folders as separate segments ("Data", "NewData", "vbo", "fq") rather than a single "vbo\fq". I could instead swap the backslashes for Path.DirectorySeparatorChar, but Path.Combine reads better and copes with an IBERDIR value that already ends in a separator. None of the later segments are rooted, so Combine never throws away the base. The order of the eight checks and the File.Exists/ContainsKey condition stay as they are.

One behaviour does change. If IBERDIR is unset, concatenation used to treat null as empty, producing rooted-looking paths that start with a backslash. Path.Combine instead throws on the null first argument. Because GetFiles is an iterator, that exception surfaces when enumeration starts, not when the method is called. I'll update the comment to say so. Callers that enumerate GetFiles probably need a look to see how they handle that exception now. A key with no dot still throws in Substring during enumeration, exactly as before. Other places in the project that join paths with literal backslashes likely have the same problem and are worth searching for.

The test should pin down the end-to-end result. With IBERDIR pointing at a temporary folder that has only Data/AlohaTransactionGateway.cfg, delivering a code through the receiver must leave an AccessToken setting in that file whose value decrypts back to the code. That only passes if the lookup builds the Data path correctly on the platform running the test.